The FrameAction enum members that identify hook points for ExtendedGeneric.Extended are named inconsistently. Some are verbose (ValidationAction, ExtendedGenericAdd), some carry accents (Sélection, Spécifique), and some are English while others are French. Customisation authors find them hard to match to the buttons they hook. Each detail frame should call the extension hook with names that match the button actions directly, for example Valider and Annuler.

Right now BPValider_Click and BPAnnuler_Click in this detail frame ask ExtendedGeneric.Extended whether an extension handles FrameAction.ValidationAction or FrameAction.AnnulationAction. If it does not, they run the default logic: counting the required controls, or calling reaffectObject and refreshing the parent FTab grid. The enum is being renamed to short forms that match the buttons. The old member names disappear, so every call site has to follow or the build breaks. Here that means Valider and Annuler. The other detail and list frames need the same treatment: Ajouter, Modifier, Consulter, Dupliquer, Imprimer, SelectionChanged, Up, Down and Specifique. I am renaming the call sites rather than keeping aliases on the enum, because two names for the same hook would bring the confusion back.

While I am in the file, I will drop the usings that look unused: EvbeRel.CollectionApi, EvbeRel.Controls and EvbeRel.TImplements. I still need to check that no type in this file comes from them. Extension code that switches on FrameAction, elsewhere in the project, also needs updating. A test should confirm that an extension registered for Valider or Annuler still intercepts these clicks and skips the default behaviour.